When a driver checks "remember me" the first time they log in on a device, that choice is not kept. Once their session expires and the app reopens on Login, the password field is empty even though they asked to be remembered. The choice should be saved with the stored user, so the password is filled in again after the session expires.

In the view model's first-login path, the user record saved through _userRepository.Add carries the encrypted driverId and Password, IsROUser and IsLogEnabled. It does not carry whether the remember-me toggle was on. Login probably reads RememberUser from the stored user to decide whether to prefill the password. On a fresh device that flag is never set, so after expiry the field comes up blank. The toggle's state is held only as RememberMeImageSource, so I set RememberUser by comparing it with CHECK_ICON. A separate boolean would mean changing every place that toggles the icon. A second write after Add would mean an extra round-trip. Setting the flag while building the record avoids both.

For the J2 test I extend the restart scenario rather than add a new one. It must start from a clean store, so I delete the "UserName" record through a UserRepository built with AndroidPlatformFactory. Otherwise an earlier run's stored user would send the app down the returning-user path and hide the bug. The test then waits for Login, taps RememberMeButton, logs in, and restarts twice, expiring the session before the second restart. After that restart it checks that the Text of the "LoginEntryPassword" Entry equals session.Driver.Password. The read runs on the main thread through AppSession.OnMain, because it reads a Xamarin.Forms control.